Loading retargeting list rules fails when a stored rule row has no URL key, for example a custom-key row. Reading that row's urlKey throws instead of returning the rule. Such rules should load with their operator, type and value intact and simply no urlKey.

Right now each stored rule row becomes a UrlRuleItem. The operator and rule type are found by reverse lookup in dicRuleOperator and dicRuleType, and the value is copied across. The urlKey is then found by matching ruleRow.urlKey against dicUrlRuleKey. This is a typed data row. For rows where the urlKey column is null, such as custom-key rows where textKey is the populated column, the ruleRow.urlKey accessor probably throws a null-column exception, and that aborts loading the whole group.

I'll guard the lookup with the generated IsurlKeyNull() check and leave ruleItem.urlKey unset when the column is null. Rows with a key still resolve exactly as they do now. I'm not changing the approach of rebuilding everything as UrlRuleItem or reading textKey here, and I'll update the comment to say the reverse lookup happens only if a key exists. A test should load a list containing a rule row with a null urlKey and check that it comes back with the correct operator, type and value and the default urlKey, and that rows with keys still map correctly.